In arcade mode, a mark placed on the external side of a ring can land on top of one of the holes in that wall, because placement does not treat those holes as occupied. The mark then sits over a hole the player may need to jump through. External-side placements should keep clear of the holes in that wall, as base-side placements already are meant to do.

Right now Ring.GetRingObjects with a radius type adds the previous ring's holes, via GetExternalHoles, to the occupied set only when the radius is Base. Every other radius, External included, sees only the ring's own objects. So placement on the external side ignores the holes and can overlap them. The comment says so, but the radius is the wrong one: the holes open in the wall that the external side faces, so External is where they should count. I'll change the condition and the comment to External instead of adding a special case in the placing code. That way every caller that asks for occupied angles by radius gets the fix. Base then sees only its own objects, so other placement that relied on the old behaviour still needs a look. That is probably also why some existing tests change seeds or timing.

For the test I need the mark to be forced onto a hole, not land there by luck. A fresh prefs file with the same seed gives the same holes. On the first run I read a hole angle below 90 or above 270. On the second run I feed that angle back as ArcadeLastAngle. I check that the hole really is at that angle, then assert that the single VisualMark is External and that no external hole IsTouched by it.